The workflow activity sources don't compile cleanly against the current namespace layout. Several files import namespaces that no longer exist or are no longer needed, and they lack an import for the workflow UI namespace their types now come from. The workflow assembly needs to build again with tidy, accurate imports.

This database activity file imports a block of Quest namespaces: Data.Entities, DatabaseLayer, Report, ReportDesigner, ReportDesigner.Controls and Workflow.Activities.Database.DatabaseDesigners. These probably no longer resolve from this project, or nothing in the file uses them. Meanwhile, types the file relies on now appear to live in Quest.Toad.Workflow.UI, which it doesn't import. Many sibling activity files need the same fix: drop stale usings such as Database.Designers, Database.Editors, DataFlowBlocks and FileHandling, and add Workflow.UI. A few files need ConnectionManager or Activities.Database instead, and one needs Util as well.

I'm fixing the imports rather than fully qualifying type names. That keeps the bodies untouched and matches how the sibling files are handled. Util, Controls, Automation and ProjectManager stay.

The risk is that a removed namespace still supplies an extension method or an ambiguous type name. That needs a look when compiling. One sibling also needs ErrorAction.Stop renamed to stopOnError. The real check is that the whole workflow assembly builds, and that the designers behave as they do today.